The crash-dump analyser has three problems. When BackupApp runs but leaves no backup, the search for backed-up symbols starts BackupApp again without end. The binary search accepts any executable whose product version matches, whatever its name, and an executable with no version info can break the search. Failed archives are renamed after the raw exception message, which can contain characters a file name cannot hold. Each of these archives should end up filed correctly.

In SearchBinaryBackup, when SearchBinary finds a build, the code starts BackupApp.exe, waits for it, clears strLocalVers and calls SearchBinaryBackup again. Nothing limits that call. If BackupApp leaves no usable backup, for example because the build sits in an unexpected folder such as Debug, the method calls itself again and again. I am adding a bStartBackup parameter that defaults to true and passing false on the second call, so BackupApp runs at most once. After that the path probably ends in the same no-symbols result as any other missing backup. I prefer this to a retry counter: a second BackupApp run on the same input gives no new information.

SearchBinary compares with strResult.Equals(strFileKey). strResult comes from ProductVersion, which is probably null for a file with no version resource, such as an empty Setup.exe, and calling Equals on null throws. Writing the comparison as strFileKey.Equals(strResult) avoids that. The check also accepts any file with the right version, so a differently named executable in the same tree can be picked. I am also requiring the file name without extension to equal strDirKey.

In the catch block, the archive is renamed to ex.Message + "_" + the original name. I am keeping only the text before the first tab and turning invalid file-name characters into underscores.

Tests should cover these cases. A Debug-only build with an empty Setup.exe nearby should give Filter_NoSymbols_. A same-version exe under another name must not be chosen. With the backup folder deleted, the archive should become "Search Binary Error_<name>" and the error should be logged.